Slot 277 never plays the random sound effects that slot 278 plays after a good win. When a spin pays more than the total bet (bet value times the number of lines), slot 277 should trigger those random sounds the same way 278 does. Without this, the two slots sound different for the same kind of win, and 277 feels flatter.

The condition registrar for slot 277 registers conditions for free spins (now and before, and their types), the end of super free spins, the extra win after a jackpot, and whether the indicator can be pressed. It has no condition for the random win sounds. The sound setup probably looks one up by the string key "RandomSoundPlay", as it does for 278, so on 277 the lookup probably finds nothing and no sound plays. I register a FuncCondition over SpinResponse under that exact key, not a new Slot277ConditionConstants entry, because the key has to match what the shared sound code expects. That key is worth checking against 278 before I commit to it.

The check is true when the response is not null and WinAmount is strictly greater than Bet.Value multiplied by LinesCount. A win exactly equal to the total bet does not count, and a missing response returns false. I also update the class summary. The bootstrapper also registers FooterCommonModule; the sound wiring probably depends on it, though that needs a look. A test should cover a null response, a win equal to the total bet, and a win just above it.